Several image paths in the image store misbehave. If a little image is missing when first requested, it returns null but leaves an empty cache file behind, so it probably stays broken even after the photo is uploaded. The "idx" value written on upload is probably not stored where ValidateKey reads it back. Images returned from a download can become unusable after the call. When loading a product's image list, a repeated storage error or a long run of network failures can keep the loop spinning forever. Each of these should fail cleanly or move on.

In GetLittleImage the cache file is opened before the download starts. When the storage call throws, the stream is disposed and null is returned, but the file stays on disk, empty under Create. A later request probably finds that file and never fetches the real image. Opening the file only after a successful download would be a larger reshuffle. The simpler fix is to delete the path built from diskCachePath and key right after disposing the stream. A test should check three things: the first call returns null, no cache file is left behind, and after SetImage uploads a 40×30 photo the same call returns an image of that size.

The upload writes the object key with metadata.AddHeader under the "idx" name. ValidateKey reads it back under the same name, probably as user metadata, so a plain header probably never arrives where it is looked for. I'm switching the write to UserMetadata.Add. I still need to check ValidateKey's read side to confirm it matches. In the single-image getter, Image.FromStream reads from memStream, which the using block disposes. GDI+ images need their source stream to stay alive, so I'm giving the image its own MemoryStream built from memStream.ToArray(). The GC.Collect afterwards stays as it is.

The list loop advances startindex only on success or a missing-key error. Any other storage error requests the same index again with no limit. Retrying forever on a permission or server error helps nobody, so every other storage error now also advances the index and logs ex.ErrorCode. For non-storage exceptions, timeoutcount grows on each failure. Once it passes limitrencount, currently 500, the code fires badInternetConnection on every further failure and keeps looping. I'm adding a break after the event so it fires once and the loop ends. The counter is still never reset, so the limit counts failures across the whole list, not in a row.

The comments describing the retry behaviour and the file handling on failure have to be rewritten to match the new behaviour. The existing test that counts missing uploads should still pass. Its counting logic probably still needs a look, because storage errors other than a missing key now also skip an index.